In the cutscene step that opens the day-completed reward popup, the chapter and day identifiers sit in locals named `id` and `id2`. With those names it is hard to tell which is which when building the reward pack key. Give them descriptive names, and keep the behaviour exactly as it is.

Right now the step reads `ParentQuest.ParentDay.ParentChapter.Id` into a string called `id` and `ParentQuest.ParentDay.Id` into an int called `id2`. It then formats them into "{0}Day{1}Reward" to look up a `Products.ProductsPack`, which goes to the "DayCompletedRewardPopup" window. The comment above the format call already spells out the key shape, e.g. "Ch1Day3Reward". The names themselves say nothing, so a reader has to work back to the assignments to be sure the chapter comes first. Swapping them would quietly produce a wrong key and a null or wrong pack.

I'll rename them `chapterId` and `dayId` and update the single `string.Format` call that uses them. I'll keep `string.Format` rather than switch to interpolation, so the change stays a pure rename. The types, the order of arguments, the window name and the popup call all stay the same. Both variables are locals, so nothing outside this method needs to change. The thing to check is that the key is unchanged: chapter "Ch1" and day 3 should still give "Ch1Day3Reward".